When the server's reply to a reset-user-level request comes back, the client has no handler for that element, so nothing is logged and a server error for the reset goes unnoticed. The reset reply should be acknowledged and any error should be recorded in the console and the log file. The level itself still comes from the other parts of the reply.

Today UserLevelNetCommand builds the reset request, adds the "level" var, and calls SendRequest. Nothing on the client side deals with the matching response element. The new level already arrives through the other elements of the same reply, which are probably handled elsewhere. So this handler must not touch user data or fire messages, or the level could be applied twice. I'll add a static HandleResetUserLevelResponse with the usual (command, response, error) signature. It logs a Trace entry, checks the response with IsResponseValidStr, and logs the error message as ServerRespose to Console | File when the check fails. This follows the sibling handlers for collect deposit and sent gifts. I also need to remove the now-unused Responses and Common usings.

Something still has to map the command name to this handler. That registration probably lives in a response-dispatch table, and I need to check it. A test should cover two cases. An invalid response or an error string should produce exactly one error log. A valid reply should log only the trace and leave the user's level state alone.